A MutilColorLabel whose text wraps can draw a HighString match twice: once where it belongs and again on a lower line, where the text is not highlighted. The match should be coloured only at its real place, however often the label repaints.

The test I want uses a narrow label, 80 px wide with HighString "AB", and the text "xxxxxxxxxxxAB yyyyyyyyyyyyy zz". That long run of x's forces "AB" right up against a wrap point. Red should show on the first line and nowhere on the third. The highlight is probably tied to the wrap point. The wrapping pass likely keeps the highlighted segment, or its position or colour, when it moves on to a new line, so the same "AB" is painted again further down. I will trace how the paint code splits segments at a wrap and make sure a highlighted piece is emitted once, with the rest of that line drawn in the normal colour.

I paint twice before asserting. If any layout or highlight state is kept between paints rather than rebuilt each time, a repaint could add the duplicate even when the first paint looks right. The test should check the first line has red and the third line, at 2 × (lineHeight + LineDistance), has none. The existing checks on the earlier label, a highlight on a wrapped line and hover clearing it, must keep passing.